The session service's Bootstrap now returns a plain two-value result whose members no longer carry names. The main detail screen still reads the old named members, so it no longer builds. It should compile again and keep the same post-bootstrap behaviour on Windows.

After a bootstrap, MainDetailViewModel checks that the call succeeded, that the analyzer is not reported as compatible, and that the runtime platform is Windows. Only then does it look at the VCom layer. That check reads Result.IsSuccess and Result.COMPATIBLE_ANASW, and neither member exists on the new return type. The first value carries the success meaning and the second carries the compatibility meaning. So I map IsSuccess to Item1 and COMPATIBLE_ANASW to Item2 and leave the rest of the condition alone. I keep the call with its two false arguments exactly as it is.

I could put names back on the tuple elements. That is probably not possible if the service returns a System.Tuple, so positional access is the honest fit. PairViewModel needs the same adaptation: its ExFail and Bootstrapped reads move to Item1 and Item2, and it now passes explicit arguments to Bootstrap. The other callers still need a look. A test should confirm that the Windows VCom branch runs only when Item1 is true and Item2 is false.